The controller tests build their test doubles with a separate helper. Every double is a wrapper: return values are chained onto it, the object is reached through `.Object`, and recorded calls are read from the wrapper. Other tests in the suite probably use a different helper for the same purpose. We want one way to stub and inspect interfaces across the tests, so that the doubles read the same everywhere. The analytics test should still check exactly what is reported when lives are spent.

The spent-items test creates each double with `Fake<T>.New()` and chains `Returning("get_level", 7)` and similar calls onto it. It hands `.Object` to `AnalyticsController` and `Setup`, then reads `dispatcher.Calls` to find the `PlayerItemSpend` call. Half of the test is `.Object` plumbing. The helper also lives in the controller test namespace, while the other helper sits in `Sherlock.Tests.Gameplay`. Keeping two helpers means two APIs for the same job. The view tests already pull the controller namespace in just to get `Fake`.

I'm moving this test to `Stand<T>`, and the other controller and view tests with it. `Stand<T>.New` takes name/value tuples and returns the interface itself, so the doubles go straight into the constructor and `Setup` without unwrapping. Recorded calls come from `Stand<T>.Of(proxy).calls`. That is slightly longer at the assertion, but it keeps the double itself a plain `IAnalyticsEventDispatcher`. I'll drop the fake API rather than only rename it, because the point is that a stub is just the interface. The file needs a `using` for `Sherlock.Tests.Gameplay`.

The `(ushort)` casts on `get_season` and `get_num` have to stay. The stand stores boxed values, and they must unbox to the getters' return types. The expected argument array also compares `(ushort)1` and `(ushort)2`. The model and task factories get no answers. I assume unstubbed members fall back to defaults as before, but that needs a look. The assertion should still require a single `PlayerItemSpend` call, with args Life, LevelFailed, 2, level 7, season 1, chapter 2, "Life" and null. The test should pin behaviour, not the stub mechanics.